When a weapon purchase in the extras store is refused (for example the gold payment doesn't go through), the weapon still ends up marked as owned. The player gets it for free. A weapon should only count as owned once its payment has actually succeeded.

Right now PurchaseWeapon sets m_SelectedWeapon.PurchaseState to true as its very first step, and only then picks a payment path. If Price is above PriceGold it deducts credits; otherwise it calls GoldWrapper.TakeGold and returns early when that returns false. That early return leaves the ownership flag already set. Any other early exit in the payment branches probably does the same, and I still need to check the credits branch. The fix is to set PurchaseState only after both branches have finished, just before UpdateCreditsAndGold. Then every early return leaves the weapon unowned. I prefer this over undoing the flag on each failure path, because every new exit would need its own undo. I'll also rewrite the summary comment so it says payment comes first.

A test should select a gold-priced weapon in a setup where gold is plentiful but TakeGold refuses. It should press buy and confirm, then check two things: PurchaseState stays false, and GoldWrapper.GetGoldAmount is unchanged. The same test can check that the buy button is disabled for a credits-priced weapon the player can't afford. The existing credits test should keep passing.